Uploading a recipe whose compressed, encrypted size is beyond Int32 range (about 2 GB) fails. The chunking code throws an OverflowException when it clamps the buffer for the first or last chunk, so large recipes cannot be sent at all. The same limit exists in the related web upload path. Large recipes should upload in chunks like any other. Separately, a Stop requested while the recipe is still being encoded is lost: once encoding finishes, the operation is marked as started and the upload runs anyway. A Stop issued during encoding should be kept.

The recipe size is stored as a long in renderedRecipeSize, and buffer_len is also a long. Even so, wherever the code clamps a chunk to the bytes that remain, it first passes the size through System.Convert.ToInt32. The field comment even states the size must fit in an Int32. The result is then combined with BaseStream.Position, which is a long, so the conversion gains nothing. All it does is throw OverflowException once the size passes Int32 range. This happens in both clamping places: the first-chunk path, guarded by Position < renderedRecipeSize, and the follow-on chunk loop that sets is_last_buffer. The other business object has the same conversions on objWebAF.RenderedSize and objAF.RenderedSize, so those need the same fix.

The fix is to drop the conversions and subtract the long values directly. I am not changing the arithmetic to use int. Everything around it is already long, and the clamped buffer_len is at most the original chunk size, so the `new byte[buffer_len]` allocation stays small. The "less than or equal" comparison stays as it is, so a remainder exactly one chunk long is still treated as the last chunk. The comments that describe the Int32 limit and the overflow come out along with the conversions.

The Stop problem comes from ordering. ArbussingOperationState is set to Started after decompression and encoding, which overwrites any Stop set in the meantime. I will move that assignment to just after the null check, before decompression begins. That way a Stop during encoding is the last write and is kept. Whether something later checks the state and stops before BeginLornenoRecipe still needs a look. If decompression fails, the state is left as Started when OnRecipeError is raised. That is probably harmless, but callers should be checked. Tests should pin two things. First, with a mocked stream larger than Int32.MaxValue, the chunk sizes come out right and no exception is thrown. Second, a Stop issued during encoding is still in effect once encoding completes.